Three test classes (ShelfTests, SocialTests and ShopTests) each carry their own private copy of a small helper. It fetches the player's profile as the server holds it by doing a fresh login with the device id and waiting for the reply. The three copies are nearly identical, and SocialTests even exposes its copy as internal. Any change to how tests read server state has to be made three times, and new test classes are likely to add a fourth copy.

I want one shared way for any test to read the server-side profile, so these tests stay consistent and short.

Today each of the three test classes defines a static ServerProfile(Harness h). It calls h.game.network.Login(Core.DeviceId, callback), stores the returned ProfileData, and spins h.Run until that value is non-null. The tests use it to check that local actions actually reached the backend: purchased chapters, wallet contents, chapter progress and rate, nickname, and subscription state. The bodies differ only in the lambda parameter name and the doc comment. SocialTests marks its copy internal, which suggests other classes were meant to share it, but ShelfTests and ShopTests copied it anyway.

The natural owner of the helper is the Harness, since every copy only touches h.game and h.Run. I'll make it an instance method on Harness so call sites read h.ServerProfile().

I considered keeping SocialTests' internal static and pointing the other two classes at it. That would tie Shelf and Shop tests to an unrelated class, so Harness is the better home. Inside Harness I'll qualify the device id as TelreTro.Core.DeviceId. I'm not sure the harness file has that namespace imported, and a bare Core might resolve differently or clash there.

The behaviour must stay identical. It still performs a real Login round-trip each time it is called, and it still waits on profile != null through the harness's own Run. One detail to keep in mind is that each call is a new login. Tests that call it twice, such as the shelf test that checks chapter 201 and later chapter 102, keep getting fresh snapshots, as they do today. Whether a login has side effects that later assertions depend on (for example the daily reward flow in ShopTests) is unchanged, because the call sequence does not move.

After adding the method, I'll delete all three static copies and rewrite every ServerProfile(h) call site as h.ServerProfile(). That covers ShelfTests, SocialTests and ShopTests, with no assertion changes. I should also check whether anything else calls SocialTests.ServerProfile, given its internal visibility. If something does, it needs the same rewrite or the build breaks. No new test is needed. The existing assertions on wallet, progress, nickname and subscription already exercise the helper, and they should pass unchanged.